On the infield display's result view, a vertical-jump pass appears as a valid jump. The mark for a vertical pass looks like "4.00 -", and it gets the "valid" state. A pass should get no state, the same as a plain "-" in horizontal events.

In the "result" mode of InfieldDisplayViewModel, the mark from _lastResult becomes Big. BigState is empty only when the mark is exactly "-". It is "foul" for "X" or for a mark ending in " X", and "valid" for anything else. Foul detection already covers the vertical form, which puts the height before the outcome. Pass detection does not: "4.00 -" fails the equality check and falls through to "valid". I'll give the pass check the same treatment as the foul check. It will accept either "-" or a mark ending in " -", using an ordinal comparison, and the comment will mention the vertical form.

A test should enter a vertical pass in a real flight and then switch the infield display to "result". It should assert that Big is "4.00 -" and BigState is empty. The existing VerticalFlightTests sequence "ox-" can be split so the display refreshes before the pass is entered.